When a Modbus TCP master closes its connection to our slave, the slave does not notice right away. The session thread keeps running until the server timeout expires, and meanwhile a reconnecting master is not served promptly. The slave should end a session as soon as the master hangs up, so the next connection works at once.

The slave's session loop only checks `sk.Available == 0` and then waits for `mb.ServerTimeout` to pass before giving up. A closed peer looks the same as an idle one, so the loop sits there until the timeout fires. A socket that polls readable while `Available` is still zero means the other side has closed or reset the connection. I'll check `sk.Poll(0, SelectMode.SelectRead)` inside the existing empty-buffer branch and return when it is true and nothing is pending. Polling with a zero timeout keeps the loop non-blocking. It is cheaper than shortening the timeout, which would also drop masters that are legitimately idle. The timeout path stays as it is for peers that vanish silently.

The test should call `master.Disconnect()` and then confirm that every thread in `TWebServer.thConnections` (reached through `ModbusServer` by reflection) finishes within a short bounded wait. It should then reconnect and do a `ReadVar` to prove the next session is served before moving on to the existing slave-hangup case.